In the theme-mode settlement screen, the fail and pass handlers use throwaway local names: `ss` holds the current theme level, and `i` holds the number of levels in the current group. These names say nothing about the values they carry, so reviewers have to trace each lookup to see what "LV.{0}" and "再过N关" are computed from. Rename these locals so the code explains itself, in step with the same cleanup across the other settlement and scene controllers. On-screen text and behaviour must stay exactly as they are.

On failure, the controller fetches the theme game level for the stored GateLevel into `ss`. It reads `ss.RecommendLevel` twice: once to pick the skin prefab, which falls back to Mauser if the load fails, and once to format the "本关推荐等级 LV.{0}" label. On pass, it counts the group's levels from `themeGateLevelConfig` for the current theme and HightGetLevel, stores the count in `i`, and subtracts the 1-based `sessionLevel` to build the "再过…关" text. A name like `i` normally marks a loop index, but here no loop is involved. That makes the tips arithmetic easy to misread.

I'm renaming `ss` to `gameLevel`, which matches the name WorkshopSettlemengtController uses for the same concept, and `i` to `groupLevelCount`, which says what is counted and fits the existing comment about group size minus position. I considered rewriting the lookups or pulling in helpers, but that would widen a purely cosmetic change. The workshop controller's null check on the prefab is more explicit than this file's `model ? model : …` truthiness check. I'm leaving that alone so this stays a rename only.

There are no edge cases to manage, because both expressions and their order of evaluation are unchanged. The other controllers get the same treatment. There is one non-rename in PlayerCharatorController, where the `(int) >= 4` check becomes an enum comparison against `secondGame`, and that one deserves its own check. Tests for this file should confirm the failure label still shows the recommended level, the Mauser fallback still fires, and the pass tip still reads group count minus session level.